The resource lists object can tell which catalog resources exist, but it cannot open any of them. A caller that needs the library's pericope sets has to search the catalog by resource type, skip unavailable entries, and try each one with the resource manager itself. Listing the catalog's Bibles also cannot be cancelled. I want the lists to be able to open the first usable pericope-sets resource, returning null when there is none. I also want a Bible listing that respects a work state, so long catalog scans can be abandoned.

Today `ResourceLists` is built from a `LibraryCatalog` alone. It already has a `KeyLinkManager` field and the Bible resource-type constant "text.monograph.bible", but it has no way to open a resource. Callers that want an actual resource get `ResourceInfo` entries and then need their own `ResourceManager` plus filtering logic. Each of those callers probably repeats the same "first available one that opens" loop.

I'll add a constructor that takes a `ResourceManager`, the catalog and an optional key-link manager. It chains to the catalog-only constructor and throws `ArgumentNullException` for a null manager. I'll also expose the manager as a property. Opening goes through one private generic helper, and specific openers stay one-line wrappers such as the one for "zenmevio.pericopesets". I could give each family its own search-and-open loop, but the same loop would then be copied for every resource type. The helper looks up resources by type, asking only for `ResourceFieldSet.ResourceId`, and keeps those with `IsAvailable`. It opens each with `OpenResource<TResource>` and takes the first non-null result. The `Select` is lazy, so nothing after the first success gets opened.

Edge cases follow from that. If the object was built without a resource manager, the availability query yields nothing, so the opener returns null instead of throwing. That matches the doc comment's "null if there is none (or no resource manager)". Unavailable resources are never tried. A resource that fails to open as the requested type is skipped and the next one is tried. The Bible listing only reads the catalog, so it works without a manager. It wraps the enumeration in `UntilCanceled(state)` before materializing a read-only collection. This needs `using` directives for the pericope-sets namespace, `Sytato.Utility` and `Sytato.Utility.Threading`. Callers that want opening behaviour must switch to the new constructor, and I'll check each construction site.

Tests should pin down the following. A null manager is rejected by the constructor. The opener returns null when the catalog holds no available pericope-sets resource, and when no manager was given. Unavailable entries are skipped. Opening stops at the first resource that opens, and a null from the manager moves on to the next one. The Bible listing returns only "text.monograph.bible" resources and stops early once the work state is cancelled.